Several scripts carry redundant qualifiers and needless chains, such as fully namespaced Random calls and repeated gameObject.transform hops, which make them noisier than they need to be. Tidy these spots so the code reads cleanly, without changing any gameplay or audio behaviour.

In botAnimationHandler, the die sound and walk both set aud.pitch with UnityEngine.Random.Range(0.9f, 1.1f). DetachHead reparents the head through myHead.gameObject.transform.parent. Neither qualifier adds anything. The bare Random resolves to Unity's, unless the file also imports System, which would make it ambiguous with System.Random. I still need to check the usings before I drop the namespace. Whether myHead is a component or a GameObject, myHead.transform is the same Transform as going through gameObject, so the reparenting to spawnedPartsParent is unchanged.

The same kind of cleanup is going into AIMovement, GloveController, bombController and BotUnit. It removes redundant parentheses and the extra .transform/.gameObject hops, and drops the LayerMask cast. None of this should change behaviour. Compiling cleanly is the real check. The only thing worth confirming by hand is that the pitch still varies between 0.9 and 1.1 and that the detached head still lands under the spawned-parts parent.